The storage-shelf panel and the car hand-over button in the multiplayer UI use local variable names that mislead anyone reading them. The shelf code keeps the chosen storage-unit index in a variable whose name means "hit". The hand-over code keeps the job record for a car owned by someone else in a variable named as if every such car were borrowed, but the comment there also covers jobs and the pool. The pool prompt also builds its message through an extra local it does not need. Please make these names say what the values hold, with no change to behaviour or on-screen text.

The shelf panel reads the stored index for the current profile with Konfig.Regal(profil) and puts it in treffer. It compares that index with Spiel.LagerEinheitenFrei and sets it to -1 when it is at or beyond that count. From then on the index drives the button label, the click that cycles to the next unit, the once-per-second recount through Spiel.RegalZaehlen and RegalPlanen, and the final move through Spiel.RegalInsInventar. Every one of these uses treats the value as a storage unit, or -1 for none. Nothing about it is a search hit. The name comes up again far down the method, in the RegalInsInventar call, where a reader has to scroll back to learn what it means.

The hand-over button has the same kind of problem. Tausch.AuftragsAuto(t) returns an AuftragInfo. The comment above the check says it stands for cars that belong to someone else: a job, the pool, or a loan. The label reads "Auftrag von …", and both the label and the message use Auftraggeber. Calling the variable geliehen suggests only the loan case. That is wrong for the other two cases, and someone changing this later could easily misread the branch.

I will rename treffer to einheit, which fits the nearby einheiten count and the "Lagereinheit" wording in the help text. I will rename geliehen to auftrag, which matches the type and the text on screen. I could leave the names and add comments, but the comments would sit far from most of the uses, and the misleading name would stay. In the pool confirmation, the local was only holds t.Name and is used once. I will drop it and use t.Name directly in the message. The frage and wohin parts stay as they are, so the text that is put together comes out identical.

I have to keep every comparison exactly as it is while renaming. These are the >= einheiten reset to -1, the < 0 checks for the grey "keines" label and the help text, and the next-index expression that wraps from the last unit back to -1. The cycle must still run none, 0, 1, … and back to none. The order in the hand-over branch must also stay the same. The job/pool/loan check comes before poolAktiv and the confirmation branches, and it clears bestaetigen when it matches t.Schluessel. The rename must not touch that order. I also need to rename every use, including the RegalInsInventar call with its HashSet of plan.Keys, so no reference to the old name is left behind.

The same clean-up goes into other UI files that have vague locals. One example is a lock flag named frei that is true exactly when the button is blocked. Another is an hour count named tage. Those files have their own changes. Here only this file's locals change. The method signatures and the calls into Spiel, Konfig and Tausch stay the same.

Since nothing should behave differently, a test should pin the behaviour before and after. A stored index equal to or above the free-unit count shows "keines - klicken zum Wählen" in grey. Clicking from the last unit stores -1. While Tausch.Beschaeftigt is set, a click does nothing. A car with an AuftragInfo shows "Auftrag von <Auftraggeber> - nicht weitergeben", and a click sets Meldung to "Das Auto gehört <Auftraggeber>. Wenn du fertig bist: F8, \"In Arbeit\"." The pool prompt still reads the car name, then the pool question, then the parking-garage note when AufStellplatz is true. A clean build with no remaining references to the old names is the main check.